Upgrade levels are lost between sessions. The pet's number, name and remaining video revives come back when the game starts again, but every upgrade (the wallet among them) drops back to level 0, so players lose what they paid for. Each upgrade level should be saved when it changes and restored on the next start, including when a level is lowered. The number, name and revive defaults should stay as they are.

The static constructor of PetData reads the pet number (default 1), the name (default "Brian") and the video revive count (default 3) from PlayerPrefs, but not the upgrade levels. Upgrade(uType, lvl) adds lvl to the matching level field in its switch (for example walletLevel), where a negative lvl lowers it and an unknown type matches no case. It never writes anything, so the levels exist only in memory. The doc comments even say so. To fix it, Upgrade should store the result after the switch under one key per type, built from a base key plus the enum name. It should store the value GetUpgradeLevel(uType) returns, not lvl, so the stored value is the absolute level and a lowered level is saved correctly.

To restore the levels, I loop over Enum.GetValues(typeof(UpgradeType)) in the static constructor and call Upgrade with the saved value, defaulting to 0. I reuse the existing switch so it is not duplicated in a second place that could drift. The side effect is that each value is written back unchanged, which is harmless. New enum values get a save slot automatically. For a type the switch does not handle, the write just stores whatever GetUpgradeLevel returns, probably 0. I still need to check whether PlayerPrefs.Save is called anywhere on quit. A test should upgrade a type, start a fresh session, and check that the level comes back. It should also check that a negative upgrade is saved.